The test for the login-screen language choice only checks that a picked language survives a restart. Nothing checks that the user can later switch back to English. We want that covered, so that a language choice never becomes a one-way switch.

The current test, LanguageChosenAtLogInIsKeptForTheNextStart, starts a TestApp on LoginPage and picks a language. It then restarts and reopens the picker with the ChangeLanguage button. It asserts that the "Español" radio button is selected. It stops there, so the reverse path is never exercised: choosing a language after a restart, when the saved value comes from Preferences. A fault in saving the second choice, or a dialog that ignores changes when a value is already stored, would go unnoticed.

I'll extend the same test rather than write a new one, since the restarted state with Español saved is exactly the setup needed. After the assertion, I check the "English" radio button through the N helper. Then I tap OK and assert that Preferences holds "en" under "CountryCode". I'll rename the test to say it can be changed back. No production code needs to change unless this new check fails.